The teaching-notice screen should hand its chosen term and school year on to the next screen, so that screen opens already on that term and year. Today it keeps the wrong values, so the next screen shows a different term or year. Users then have to pick both again.

On the teaching-notice screen, the load handler calls LoadGiaoBaoKeHoachGiangDay with cmbHoc_ky.SelectedIndex + 1 and cmbNam_hoc.Text. The comment above that call notes that the year goes by its display text and that an unpicked semester gives 0. However, the handler then stores cmbHoc_ky.SelectedValue and cmbNam_hoc.SelectedValue into getGlobalHocKy and getGlobalNamHoc. For the year, SelectedValue is probably the plan row id, not the "yyyy-yyyy" text. For the term, it is whatever the combo's value member holds. Either way it is not the term number and year text that the next screen matches against, so the kept term drifts.

I'll store exactly what the loader receives: SelectedIndex + 1 and the Text. That way the kept term and the loaded data always agree. I prefer this to changing the next screen to read ids, because the loader already works with index and text. When nothing is picked, 0 is kept, which matches what the loader gets. A test should choose a year by its id and the second term, then open the next screen and check that it shows "02" and the year text.